The namespace definition and part manager code for the Office Open XML writer and reader has a lot of throwaway locals. Some are only there to hold a value for one line before it is passed on. Others have names like value_, append_parent or txSp_LstStyle. This makes the readers and writers harder to scan and keep up. I want a cleanup pass that inlines these single-use temporaries and gives the rest clear names. Behaviour and output must not change at all.

In this file, WriteVectorElement turns baseTypeValue into a string with GetEnumAttributeString and turns sizeValue into a string with ToString(CultureInfo.InvariantCulture). Each result goes into a local that is used once, as the value for WriteAttribute. The variant and vector loaders do the same thing: they build a VariantPlaceholder or a CT_Vector into a local like myvariant or myvector and push it onto partManager.ContextStack right away. None of these locals is read again, so they add noise and nothing else. I'll pass the expressions directly. That keeps the order of the calls, so the attributes are still written as baseType and then size, and the invariant-culture formatting stays. The (int)size cast on the CT_Vector constructor also stays. I'm deliberately not touching the null check on container or the ReadVectorElement call.

The same pattern shows up elsewhere, so I'm fixing it across files in one pass. Single-use string copies of name, requires and lang values go away. Unclear names get descriptive ones: value_ becomes enumValue, createdType becomes xsiType, and connectorNonVisual becomes nonVisualConnectorProperties. The misspelled ApplyColoChoiceToCurrent becomes ApplyColorChoiceToCurrent, and every caller has to be updated so the build still succeeds. These are pure refactors, so no new test is needed. The existing round-trip read/write tests should pass unchanged, and the vector and variant output should be byte-identical.